The storage tests use the title of a real, well-known commercial manga as their sample value. Fixture data should not name third-party works. Replace it with a neutral made-up title so the tests don't depend on or reference someone else's property. The behaviour the tests check must stay exactly the same.

Two FileStorage tests store the string "One Piece" under the key "manga:1" and then assert that the same string comes back. The first saves the entries database and reads the value through a second instance built on the same folder. The second overwrites the entry with an EmptyDownload that should fail its data check, then confirms the original value survives. The title is only an opaque payload. Nothing in the assertions depends on its content beyond equality, so I can replace it with an invented title such as "The Ninth Library" at both the put and the assert in each test.

I leave the key "manga:1" unchanged, since it isn't a real title. The StringLength size estimator probably measures these strings, and the new value is longer. That should still be harmless for these two tests, but I'll check that nothing else in the file relies on the old length. The tests keep pinning down the same things: values persist across instances, and an overwrite that fails its check doesn't replace what is stored.